Searches built from abstract search trees often produce broken or wrong SQL. A generic field comparison (anything other than Computer.IsProbe) contributes nothing to the WHERE clause. "Is assigned" and "is not assigned" are not supported. "Is true" on a boolean field matches false rows. An unsupported operator quietly yields malformed SQL instead of an error. An empty AND, OR or NOT group breaks the query. Conditions inside "any meets" or "all meet" sub-searches that need extra tables lose their joins. Every supported search should produce valid, correct SQL, and unsupported ones should fail clearly.

Right now `ConvertComparisonToSql` knows one key, `Computer.IsProbe`, and returns an empty string for every other key. `ProcessAbstractSearchNode` appends whatever comes back straight into `sih.WhereStatement`. So a comparison node on an ordinary field becomes a hole in the WHERE clause, next to an " AND " or a parenthesis. That gives either a syntax error or a filter that silently drops the condition. Model information already exists for these keys, and `ConvertModelOperatorToSql` already knows how to render each data type. So I want the generic branch to translate the `EvvaLinComparer.Comparers` value into a `DataTypeComparersEnum` and hand off to that function. To do that it needs the holder, the model dictionary and `allColumns`, which are all available at the call site.

The mapping is simple except for booleans. Equals and NotEquals map to Equals and NotEqual. Contains and NotContains map across directly, and anything else throws. `ConvertModelOperatorToSql` ignores the value for booleans: Equals produces `<>0` and everything else produces `=0`. That means "equals false" would come out as `<>0`. So when the key is a `TypeBoolean` field and the value does not start with "t", I flip the operator with an Xor. This matches how `ConvertBooleanOperator` reads values for the IsProbe case.

Inside `ConvertModelOperatorToSql` there are three gaps. IsAssigned and IsNotAssigned are not handled for any type. I handle them up front, before the type switch, as NULL-or-empty-string checks on `fieldAccess`, because the idea is the same for every column type. For booleans, IsTrue falls into the else branch today and becomes `=0`, which is backwards. It belongs with Equals. Finally, each inner `Select Case` on `lmo` (string, date, number, role, version, equality) has no Else branch. An operator that doesn't fit a type appends nothing, leaving the field and the literal side by side. Throwing "Unsupported comparer:" there turns a confusing database error into a clear one at build time.

Empty group nodes are another problem. An AND, OR or NOT with no children probably produces "()" or "NOT ()". I emit `1=1` for all three and return early. For NOT this is arguably debatable, but an empty NOT is degenerate, and a neutral "true" keeps the query valid.

The sub-select path for AnyMeets and AllMeet builds a fresh `SqlInformationHolder`. Any joins its children register end up in that holder's `TableJoins` and are thrown away. Its `JoinCounter` also starts from zero, so join aliases can clash with the outer query's. I seed the sub-holder's counter from `sih` and copy the counter back afterwards. Then I emit the sub-holder's joins as LEFT JOINs inside the sub-select, skipping an entry for the sub-select's own table so it isn't joined to itself. I am assuming `TableJoins` enumerates as table/condition pairs; I still need to check that, and I need to confirm how the outer query renders them so the two stay consistent.

Tests should cover several cases. A plain-field Equals comparison should yield a real condition. Boolean equals false and not-equals false should give `=0` and `<>0`. Boolean IsTrue should give `<>0`. IsAssigned and IsNotAssigned should each be checked on one type. An unsupported operator for a type should throw. An empty AND, OR and NOT should each give `1=1`. An AnyMeets sub-search whose child needs a join should include that LEFT JOIN with an alias that doesn't collide with the outer ones.